The lord's talent screen has no test coverage for its two star-spending actions. Buying an extra talent point and resetting a talent section both cost stars, but nothing checks that the price is charged, that the bonus point count goes up, or that a reset clears the saved talents for that section and refunds nothing beyond what it should. We want a test in the heroes suite that exercises a purchase and then a section reset end to end. The existing talent test must keep passing even if the fixture hands out different amounts.

Today the heroes fixture gives the account 1000 stars and a talent maximum of 10 points. The one talent test opens the lord popup, taps the first talent twice, saves, and then asserts that the remaining-points label reads "8". That literal hard-codes the fixture's point maximum, and nothing exercises buying a point or resetting a section.

A talent point costs 50000 stars. I expect that price comes from talent_max_price while no shop lists the points, and that still needs a look. A thousand stars cannot pay for it, so the fixture has to hand out more. I'll raise it to 60000, which covers one purchase plus a 100-star section reset with room to spare. Buying a point also raises the remaining count, and other tests may touch the bonus points. So I'll stop asserting a fixed "8" in the existing test. Instead it will read the label when the popup opens and expect two fewer afterwards. That keeps the test true however the fixture or an earlier test moves the total.

The new test records the account's stars and TalentBonusPoint up front, opens the lord screen, and reads the starting remaining points. It then taps the buy button, waits for the buy popup and confirms. After that it should see one more bonus point, stars lower by exactly 50000, and the label up by one. The screen refreshing the label after a purchase is part of what I want pinned.

Next comes the reset. I take the current section from the user info's TalentSectionManager. Then I spend one point and save it with the same tap sequence the other test uses: item click, upgrade, and two OkClicks for the save and its question. That lets me assert that a saved talent exists for this section before resetting, so the later absence really means the reset removed it. I tap the init button, wait for its popup and confirm.

After the reset, the account's talents for that section must be gone. Stars must be down 50100 in total, and I check that both on the server account and on the client's UserInfo.mStar, so a client left showing the old balance would fail. The current talent list's SubmitPoint must be back to 0. The test should pin both costs exactly rather than just "less than before", because an off-by-price charge is the likely regression.